The review bootstrap in the haven birds script, like many sibling review and diagnostic scripts, probably no longer compiles because the bare `Environment` in its command-line check now resolves to something other than the system class. The project needs to build again, with the review still starting only when its flag is passed.

Right now `Install` checks `Environment.GetCommandLineArgs()` for `Argument` before it starts the isolated "HavenBirds" save and creates the review object. `Start` reads the same arguments to find the output directory. Both calls depend on `Environment` meaning `System.Environment`. The same pattern appears across the creature, environment, audio, character and community scripts. So the likely cause is that a project-level type or namespace now takes that name in lookup, and the bare name becomes ambiguous or binds to the wrong thing.

I could add a `using` alias per file or rename the clashing symbol. Renaming reaches beyond these scripts. An alias is easy to miss in a file that gets copied. Writing `System.Environment` at each call site is explicit, stays local, and reads the same in every file, so I do that everywhere the call appears. Behaviour should not change: the review still installs only when the flag is present and still reads the argument after it. A check should pin down that the project compiles and that launching with and without the flag gives the same result as before.